The INI helper in STData.Global works, but it is hard to read. A local byte array is named Object, the key list is named KEYLIST, and a zero byte is detected by turning each byte into a string. Buffer sizes are written twice as bare numbers, and the boolean helpers compare against true. Along with this, the public QuickSort entry point has a misspelled name, QuikSort, and callers should use Sort instead. I want the code to be clearer without changing any behaviour, including the existing truncation and "1"-only boolean rules.

The key-listing method calls GetPrivateProfileString with null key and default values into a 2048-byte array. It then walks the returned length and splits the buffer on zero bytes. It finds the terminator by testing Object[i].ToString() == "0", which only works because a byte of value 0 prints as "0" and no other byte does. I want to compare the byte to 0 directly. That is equivalent and does not allocate a string per byte. The array name Object reads like the framework type, so I am renaming it to Buffer, and KEYLIST becomes KeyList. I also want to pass Buffer.Length to the API instead of repeating 2048. The same applies to buffer.Length in ReadString, where 20000 is written twice. These values are equal today, so nothing changes, but the size can no longer drift from the array.

The behaviour the comments describe must stay exactly as it is. A name is added only when its terminating zero falls inside len, so a truncated final name is still dropped. Names are still decoded with Encoding.Default from KeyStart, so multi-byte names stay whole. Values longer than the ReadString buffer are still cut short without an error. In ReadBool, the default passed on is still "1" or "0", and the result is still true only for exactly "1". I am only simplifying def == true to def, and the ternary to value=="1". WriteBool gets the same treatment.

I am also renaming QuickSort.QuikSort and its private helpers, QuikSortString and QuikSortDouble, to Sort, SortString and SortDouble. That means the three sort calls in the code-table class need updating, and any other callers of the old public name still need a search. A test should pin down several things. The key list splits several names, and a multi-byte name comes back intact. ReadBool returns the default when the key is missing and returns false for "true". A WriteBool followed by a ReadBool round-trips. Both Sort overloads still fill the index array so the strings and doubles come out in ascending order.